The command's Execute method carries clutter that makes it harder to read. An `app` local is assigned but never used, and the data path is wrapped in a verbatim interpolated string that adds nothing. This is part of a wider readability cleanup. Behaviour must not change.

In the command's Execute, I take `uiapp`, `uidoc` and `doc` from commandData. I also assign `app` from `uiapp.Application`, and nothing in the body reads it, so the local only adds noise. It is probably also a compiler warning. The `pathToData` line wraps `System.IO.Path.Combine(...)` in a `$@"{...}"` string. That takes a string that is already built and interpolates it into an identical string. It adds no formatting and makes the line harder to read.

I delete the unused local and assign the Combine result directly. I keep the full `System.IO.Path` qualification and don't add a using, so the fix stays small. I still need to check that nothing later in the method uses `app`, or the build breaks. The same pass of consistent local names and dropped interpolation runs through other files. No test is needed beyond checking that `pathToData` still resolves to the "data" folder next to the assembly.